In the individual income tax declaration report, the foreign-income reconciliation sometimes goes wrong. Countries that appear in the detail rows do not always get a matching summary row, because a filter left on the view from earlier work hides some detail rows. Separately, when a country's summary deduction base (KCXE) is zero, the apportioning step fails with a division by zero. Every country should get its summary row, and zero-base cases should produce zero apportioned amounts instead of an error.

The reverse check walks dv and then dv1 and makes sure every GJ_DM in the detail has a summary row. Both views may still carry a RowFilter from the earlier forward check. Probably, if so, dv.Count and the indexer only see the filtered subset, and countries outside that filter never get their summary row. I want to clear the RowFilter on each view right before its loop so the scan covers all rows. Copying the table or building a new view would also work, but that is heavier and less clear than resetting the filter already in use. What the earlier code expects dv and dv1 to be filtered to still needs a look. I should also confirm nothing later in the method relies on the old filter still being set.

In the apportioning loop, JWYNSE and WBKSE are computed as jwse or wbks times ynse/kcxe. When kcxe is zero, the decimal division throws. In that case I set both to 0m, which fits the meaning: with no base there is nothing to share out. YBJSE then becomes ynse minus those zeros. The last-row remainder logic after this is unchanged. A test should cover a summary with KCXE 0 and confirm there is no exception and the shares are zero. It should also confirm that a detail country hidden by a leftover filter still gets a summary row.